The routine that saves a chart's template and drawings before a timeframe switch, a scrip change or a save to disk is called SaveTemplateMtFnViesScrip. That name is hard to read and does not say what the routine does. Its helper FolderPath does not return a folder path, and the fields and locals around them (_newbarsize, _folderName, _testData) are named after things they do not hold. Anyone reading or calling this code is misled. I want these names to describe what each thing is and does, with the saving behaviour left exactly as it is now.

The save routine has three branches, checked in a fixed order. When MultiframeFlag is set, it saves drawings under an MF_ name. When ChangeScripFlag is set, it takes the change-scrip branch. When neither is set and savecharttodisk is set, it uses the LD_ branch. It then appends an "AddedIndicatorInTemplate" block, one indicator key per line, to whatever .sct path is in _fileName. The current name, SaveTemplateMtFnViesScrip, tells a reader none of this. The comment near the top of the file that sets savecharttodisk refers to the routine by name, so that comment has to follow the rename.

FolderPath does two jobs and returns nothing. It splits the active document title on whitespace and stores the words in _newbarsize. It then takes m_ActiveChart.TimeNow as a string, strips "/" and ":", splits it into _folderName, and builds _drawingpath under Res\Drawings from the first two parts joined by an underscore. The field _newbarsize holds every word of the title, not a bar size; only index 1 is used as the bar size, in the multiframe branch. The field _folderName holds pieces of a timestamp, not a folder name. I am renaming them to _titleWords and _timeParts so the names describe what they hold. Where _titleWords[1] is used, the code does not make clear that this word serves as the bar size; only the summary comment above the helper says so. The helper becomes SetDrawingPath, because setting _drawingpath is its real effect.

The code suggests a larger cleanup: make the helper return the path, and pass the title words and time parts as locals instead of fields. I am not doing that here. The fields are declared on the class, in the file that holds savecharttodisk and _drawingpath, and other code in the class may read them. Changing their lifetime would be a change in behaviour, not a rename, and it deserves its own review. I am also renaming the StreamWriter local _testData to templateFile. The underscore prefix makes it look like a field, and "test data" is wrong, since it writes into the real template file. This local appears in two places: the tail of the save routine and the similar block later that calls SaveObjectTemplate and HorzvertlinesWrite. Both get the new name.

Nothing about when or what gets written should move. The branch order, the MF_ path built from exchange, token and the second title word, the .hrz write, and the indicator block appended to _fileName all stay the same. Existing assumptions also stay as they are. The title must contain at least two words for index 1 to exist, and the timestamp string must split into at least two parts. If the three branches are skipped, _fileName still carries the value from an earlier save. A rename does not change any of this.

Outside this file, the two field declarations must change. The chart class calls the save routine in three places: the multiframe switch that sets MultiframeFlag, ChangeScrip, and the save-to-disk path that then reports "Chart saved to". All three need the new name. I also want to search the whole project for the old names used as strings, for example in reflection, designer files or logs. The routine is internal, so it is probably not called from outside the assembly, but that still needs a look.

To check the work, the project must build with no remaining references to the old names. A save in each branch should produce the same files as before. A multiframe switch should write an MF_ drawing named with the title's second word plus the matching .hrz file. A scrip change and a save to disk should write to their usual paths. Each target .sct should end with the same "AddedIndicatorInTemplate" block.